The GUI tests start the real program under mono. When a test fails midway, for example when a window never appears or an assertion fails, that program is often left running. Leftover instances keep windows open on the test display, can answer the next test's window lookup, and can interfere with the working folder and saved file that cleanup is about to restore. Only the clipboard test currently makes sure its process is stopped. Every test should leave no program running once it finishes, whether it passes or fails.

Each test builds a fresh fixture. The constructor creates a temporary work folder and remembers the old current directory and saved file, and Dispose restores them. StartProgram launches AffiliateTracker.exe through mono, with the work folder as its working directory, and returns the Process. Then the tests drive the window with xdotool. MissingResxShowsMessageAndEnds and ExitSavesEditedRows wrap the process in a Using block. CopyCellPutsLinkOnClipboard wraps it in Using plus a Try/Finally that calls Kill.

The cause is that Using on a Process only releases the handle. It never ends the program. If WaitForWindow gives up (probably by throwing), or an assertion or an xdotool call fails before the program has been told to exit, the mono process keeps running with its window open. The clipboard test avoids this only because of its hand-written Finally. The other two have no such guard. The leftover process is probably why later tests misbehave: a window title lookup can find a stale window, and Dispose restores the saved file while an orphan still has that folder as its working directory.

I could copy the Try/Finally Kill pattern into every test. That spreads the same cleanup across each test, and any new test that forgets it brings the leak back. The fixture already has a single teardown point in Dispose, and every launch goes through StartProgram. So I'll record each started process in a list field and stop it in Dispose. The tests then become plain sequences. I can drop the Using blocks and the clipboard test's Try/Finally, and the intent stays clear: MissingResx can inline the window lookup into the xdotool call.

Ordering inside Dispose matters. Stopping processes has to come before restoring the current directory and before deleting or restoring the saved file. Otherwise a still-running program could hold or rewrite that file after cleanup. I'll only kill processes that have not exited, then wait for each to finish exiting so the file and folder are no longer in use. Tests that end the program themselves, like the exit and missing-resx cases, leave processes that have already exited, so the filter skips them. The clipboard test never ends its program, and Dispose now does it. Kill ends the process outright, so no save-on-exit logic runs. That is what we want in teardown, because the saved file is about to be restored anyway.

The tests' own checks don't change. ExitSavesEditedRows still waits up to 10000 ms for a normal exit and then checks the saved lines. MissingResx still checks that the list was not overwritten. Those checks read the file after WaitForExit inside the test body, before Dispose runs, so moving cleanup later does not affect them. The Process objects are no longer wrapped in Using. Whether they should also be disposed in teardown is still worth a look.

What a test should pin down is that after any test, passing or failing, no instance it launched is still running. The simplest check is to make a test fail deliberately, for example by waiting for a title that never appears, and confirm that no mono AffiliateTracker process is left afterward. Then the whole suite should run cleanly in sequence, with each test's window lookup finding only its own program.